Serializing a class that implements IDravatroSerializable through DravatroSerializer<T> with its own concrete type, rather than the interface type, should work. On write the object should write itself. On read the caller's instance should be filled in and handed back.

SelfSupportedSrzExtender implements ISerializationTypeExtender<IDravatroSerializable>, so it only fits when T is the interface itself. DravatroSerializer<Score> would need an ISerializationTypeExtender<Score>. The interface-typed extender can't stand in for that, because the extender interface takes aValue by ref, which rules out variance. So a concrete self-serializing class gets no usable extender.

I'll make the extender generic over T and cast aValue to IDravatroSerializable inside both methods. Adding a T : IDravatroSerializable constraint would be tidier. But the code that picks an extender for an arbitrary T probably can't name the constraint without reflection, so a cast is simpler. I still need to check where the extender is created so it builds SelfSupportedSrzExtender<T> for the right T. One edge case: if T were a struct, casting would box it, and FromBinStream would fill a copy. For classes the caller's object is filled directly.

The test should round-trip a small class whose field holds 42. It should assert that Read returns the very instance passed in, and that the field came back.